Several test classes each keep their own copies of the same small helpers. These include finding this device's player on the server, reading the current voice clip, checking whether an object is active, cutting a named block out of `show` output, and reading and closing the validation error dialog. The copies have drifted apart a little. The test harness should offer these once, so that every area's tests use one tested version.

Right now `GameRun` has `Do`, `Show` and `WaitFor`. OtherMenuTests, HomeTests and VoiceCollageTests each define their own `Me` with the same `Single` lookup on `DeviceId == SystemConstant.DeviceID`. OtherMenuTests has `Part` and an `ErrorBody(g)`, VoiceCollageTests has `Voice` and `Shown`, and HomeTests has a cruder `Dialog` that takes the rest of the whole string from the first match. The copies differ in small ways. VoiceCollageTests' `Voice` throws if `SoundManager.Instance` or `voiceSource` is null, and `Dialog` runs past the dialog's own block. I'll move them onto `GameRun`. The stateless ones (`Active`, `Voice`, `Me`, `Part`) become static, so test classes can bring them in with `using static GameRun`. `ErrorBody` is an instance method because it has to `Show` and click. That needs `System.Linq`.

I'll use null-conditional access the whole way in `Voice`, so an early call returns null instead of throwing. `Part` keeps its rule: it starts at the first line whose trimmed text begins with the name and takes the following lines only while they are indented deeper, or it returns "" if nothing matches. `ErrorBody` finds the `Body "` line inside the dialog's part and strips the six-character prefix and the closing quote. It still clicks OK even when there is no body, and then it returns null. Each caller then drops its local copy. `Shown` becomes `Active`, and `ErrorBody(g)` becomes `g.ErrorBody()`. Tests should still pin down the validation body text, the player lookup, and which part of `show` belongs to which dialog.